Several view code-behind files under PellaRen.Views carry using directives that nothing references. The AdvancedWindow view also computes two local ratios that it never reads. This clutter produces compiler and IDE warnings and hides which dependencies each view really has. The code should be tidied with no change in behavior.

In the AdvancedWindow code-behind, the maximize path sets Height and Width from SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth. It then computes xRatio as Width/1440 and yRatio as Height/900, and neither value is used afterward. The file also imports System.CodeDom, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and DevExpress.Xpf.Editors, which it probably doesn't need. The ratios have no side effects, so deleting them leaves window sizing, WindowStyle.None and WindowState.Maximized exactly as they are. I'm not wiring the ratios into some scaling logic, because nothing asks for that and guessing at a layout rule would change behavior.

The same sweep covers the other view files, including the Measurement views, where the unused DevExpress, MvvmLight, System.Windows and threading directives go. DevExpress.Xpf.Editors has to stay in the one file that still lists it. The main risk is dropping a namespace that an extension method or attribute quietly relies on, so each file needs a build to confirm it still compiles. There is nothing behavioral to test. A clean build without the unused-using warnings, plus a check that the window still maximizes, is enough.